Android API-level checks across the codebase cast Build.VERSION.SdkInt to int and compare it with bare numbers like 23, 16 or 10. This hides which Android release each gate means and invites off-by-one mistakes. The checks should read against named Android versions and keep exactly the same behavior.

In the request writer, the android-sim-id attribute is written only when (int)Android.OS.Build.VERSION.SdkInt is below 23. That means only on devices older than Marshmallow. The logic is correct, but a reader has to recall that 23 is M. The same pattern shows up in payment availability, digital ordering, geofencing, Facebook setup, the WebView fragment and the time picker. SdkInt is already a BuildVersionCodes enum, so the cast only throws away meaning. I'll compare the enum directly against BuildVersionCodes.M here, and use matching members elsewhere: GingerbreadMr1 for 10, Honeycomb for 11, IceCreamSandwich for 14, JellyBean for 16 and Kitkat for 19.

The main risk is mapping a number to the wrong member. A slip there would quietly shift a gate by one release. Each number needs its exact value. Each operator also has to stay as it is, so a strict > 10 remains > GingerbreadMr1 and is not turned into >=. In this file, the boundary to pin down is API 22 versus 23. Level 22 should still write the SIM id and 23 should not.